In GameController the field names say the wrong thing. The string that defaults to "chart.xml" and picks the lane layout, the hit positions and the score record is called LanguageCode. The string that holds the player's language choice and picks localized messages is called GameId. A maintainer reading either one is misled about what it holds. Each should be named for what it really stores, with no change in behavior.

The field now called LanguageCode defaults to "chart.xml". Start overwrites it from a saved preference when that value is not empty. The three-, four- or five-lane layout branches on it. So do the per-lane ajustPos offsets in this method, which use -3/0/3, ±1.375/±4.1 or -5 to 2.5. It is also passed to RecordScore. Nothing about it is a language, so I'm renaming it ChartDifficulty. The other misnamed field is GameId. It is loaded from PlayerPrefs and passed straight to SetLanguageTexts, and every comparison against it chooses between localized texts: the pause counter, the final banner and the video load error. It becomes Language. I'm giving the fields new names rather than just adding comments, because the misleading names are the actual problem.

This is a pure rename, so every reference in every partial file of GameController has to move together, or the class won't compile. The comparisons in this method, the score call, the Start layout branches and the comments that mention the old names all need updating. The fields are private to the class, so probably nothing outside it breaks, though I'll still search the project for other uses. The compared string IDs, such as 22549, 438240 and 448258, stay exactly as they are. A test should confirm that each difficulty value still produces the same ajustPos per lane, and that the language-dependent texts are unchanged.